The MATERIAL_TYPE enum stops at MATTYPE_ELIMINATOR and has no members for the engineering material types used in the costing and type tables. Examples are columns, EWP beams, joists, PSL beams, studs, trusses, sheathing, fasteners and user-defined materials. Code that needs to work with those types has no enum value to use. Those types should become real MATERIAL_TYPE members, and the enum's summary should say correctly which range is still free.

Right now MATERIAL_TYPE runs from NONE at -1 through MATTYPE_ALL at 0 up to MATTYPE_ELIMINATOR at 32, with MATTYPE_MAX fixed at 99. The summary says 33–98 is unused. The engineering categories from the costing and type tables (ConstantTable) have no home in this enum, so anything keyed on MATERIAL_TYPE cannot name them. I'm adding them as explicit values that continue straight on from 33, COLUMNS, up to 53, AFM. That keeps every existing value where it is, which matters if these integers are stored or compared anywhere. It also leaves MATTYPE_MAX at 99 as the ceiling. I'm choosing this over a separate enum because the code that already switches on MATERIAL_TYPE should be able to take the new types as they are. I give each value an explicit number so that a later insert cannot quietly shift them. I also add a short comment saying where the block comes from.

The summary comment has to change to "54-98 unused" so it still tells the truth. Other places probably need a look too. Range checks against MATTYPE_MAX, lookups indexed by type, switch statements with default branches, and any mapping to the ConstantTable rows should handle or at least tolerate 33–53. The numbers also need to match whatever the tables store for these types. A test should check that the existing values keep their numbers, that each new member has the number I assign it, and that every new member stays below MATTYPE_MAX.